Forms throughout the application load their button, toolbar and picture icons straight from the Icons folder when they open. That causes two problems. First, every icon file stays locked for as long as its image is on screen, so the icons cannot be replaced or updated while the program runs. Second, a single missing or unreadable icon throws during setup, and the rest of the form's initialisation is skipped. Icon loading should release the files right away and should cope with a missing icon without breaking the form. It should behave the same way in every form.

In frmfbt's load path, every image comes from a direct System.Drawing.Image.FromFile call on a path built from curdir1 plus a file under Icons. This covers the close, minimize and frame buttons, Pic_QM, ImgPrint, the undo/redo pictures, and every Toolbar1, Toolbar2, Toolbar3 and Toolbar4 item. It also covers picok, picdelete, the edge pictures, picEreturn, PicJson, the help pictures and several more. A few choices are conditional. The EXPORT button gets GST_SUM.ico when special_sw_name is "GSTANNUAL" and Excel.ico otherwise. The 3CD button gets OI.ico or 3cd.ico depending on the ITRwithout3CD setting. Neither of those decisions should move.

Image.FromFile has two behaviours that hurt here. GDI+ keeps the source file open for as long as the Image object lives, so every icon this form shows stays locked until the image is disposed. frmmain already carries a comment describing exactly that. It also throws when a file is missing or unreadable. Another form's setup notes that when this happens, the handler logs the error and every later setup step is skipped. In frmfbt the icon assignments sit before the subwindowcreatedflag and dataentered resets, and most of them also sit before ClearUndoGrid and the colour setup. A missing icon can therefore leave the form half-initialised.

I don't want to patch this form by form with a try/catch around each line or a File.Exists check before each call. That would multiply dozens of lines and still leave the lock in place. Instead I'll route every load through one shared ImageFromFile(path) helper that returns an Image. It has to be callable without qualification from frmfbt, frmforms, frmmain and the settings form. frmmain calls it next to filemodule.curdir1, so it probably belongs in a common module. Call sites keep their exact shape, with the same path expression and the same target property, so the change is a mechanical rename of the loader.

The helper needs care in one place. Simply switching to Image.FromStream over a FileStream doesn't work, because GDI+ expects the stream to stay open for the image's lifetime. The safe approach is to read the file into memory and build a fully independent Bitmap from it. That way neither a file handle nor a stream the caller has to track stays alive afterwards. It must handle both .ico and .bmp, since this form mixes them. For a missing or corrupt file I intend to return Nothing rather than throw. Toolbar items and picture boxes accept Nothing and just show no image, so the remaining setup still runs.

Several files are loaded more than once in this form: x.ico, Help.ico, xml.ico and Excel.ico. Each call should return its own image. Otherwise disposing one control's image would break another. Beyond frmfbt, frmforms, frmmain and the settings form (imgclose, picTallyHelp, cbPic, PicBack) get the same substitution. Other forms that still call Image.FromFile directly probably exist and need a search. The frmmain and settings-form comments describe the old FromFile behaviour and still need a look once the loader changes.

A test should open frmfbt and then rename or overwrite one of its icons, such as SAVE.ico, while the form is open. That should succeed. A second test should delete an icon such as Help.ico and confirm the form still loads, ClearUndoGrid runs and the flags are reset. It should also pin down that the GSTANNUAL variant still shows GST_SUM.ico on EXPORT and other variants show Excel.ico. Finally, both ITRwithout3CD values should still pick their respective 3CD icons.